The Help dialog's title bar shows the whole msg017 resource string, including a parenthesised part that doesn't belong in a window caption. The title should show only the text before the opening parenthesis, so the dialog looks clean while the resource text stays as it is.

HelpToolStripMenuItem_Click reads Help.txt from the application directory and shows it with MsgBox, passing My.Resources.msg017 as the title. msg017 is probably also used elsewhere with its parenthesised suffix, or it carries a hint meant for another context. So changing the resource would affect other places and any localised copies. Cutting the string at the call site keeps the resource untouched and fixes only this caption. I'll use Split("("c)(0) to keep everything before the first '('.

Edge cases: if msg017 has no '(' at all, Split returns the whole string, so the title stays unchanged. If the text before '(' ends with a space, that space stays in the title; a Trim might be worth adding. It's worth checking that each localised msg017 still has meaningful text before its parenthesis. A test should show the dialog and confirm the title holds only the leading part of msg017 and that the body is still Help.txt.